A calculation run does not keep what the build captured when it started: the panel, calculation id, document, lock, epoch, recipe, cancel token, dispatcher and status caption. Without these, a run cannot tell whether it is still current or report back to its own panel, so stale results could land on the wrong state.

IsCurrent in CalculationRun already says a run stays current only while the panel still holds its calculation id. The partial class part in this file has nowhere to keep that id, though, or the panel it belongs to. ExecuteBuild passes document, recipe, cancellation, owner, jobSerial, lockedId, epoch, actionCaption and dispatcher straight into RunCalculation. I want the run to hold those same values as fields: cds for the panel, owner and epoch as long, jobSerial as uint, lockedId as Guid, then recipe, the CancellationToken, the Dispatcher and the caption. That way the currency check and any status update read from one captured snapshot, not from live panel state that may have moved on. I keep them as plain public fields to match how MaterialForm is laid out.

MaterialForm's panel field becomes cgf, and ActionText changes with it. The name is unclear, so every other part of the partial class that touches the field still needs a look. A test should check that a run whose epoch or calculation id no longer matches the panel reports itself as not current.